The MoreManager source explains itself only in Korean comments: the class summary, the screen-layout field, the readiness check and the file-path helper. Maintainers who don't read Korean can't follow them. The comments should be in plain English and say the same thing, so everyone on the project can read the code. Behaviour must not change.

MoreManager reads moregames.json from persistentDataPath together with the images it names. isMoreViewOk simply returns load(), and load only succeeds when the list exists and files such as strXbtnfile, strMorebtnfile and strStartbtnfile are all present. m_cScreen chooses between two layouts, 0 (2 x 6) and 1 (4 x 3). The static file helper joins each name in the list onto Application.persistentDataPath. The four comments covering these points are in Korean, and the Game class elsewhere is getting the same English treatment. I'll translate each comment faithfully so the English says exactly what the Korean said, including the layout numbers and the point that the view is ready only when every picture exists.

I won't rename identifiers or restructure anything. This is a comments-only pass, and mixing in code edits would make it harder to review. No test is needed because nothing a test could observe changes. The check is that the class compiles exactly as it did and that no Korean text is left in its comments.